Opening a lorberel:// deep link doesn't work. Startup only checks the first command-line argument for the deep link scheme, but that slot holds the executable path when the app is launched normally. The link should be found wherever it appears in the arguments, ignoring case.

Right now the startup parsing runs the args through the parser and falls back to StartupArgs.Empty if the result is null. Then it checks only args[0] against DeepLinkScheme with StartsWithIgnoringCase. Callers pass Environment.GetCommandLineArgs(), and its first entry is the executable path. So args[0] never begins with the scheme, and DeepLink is never set when the link comes in as a later argument. Moving the check to args[1] would be fragile, because the link's position could change with other flags. Scanning every argument with FirstOrDefault is simpler, and it keeps the case-insensitive match.

For edge cases: an empty args array used to throw on args[0] and now just gives no deep link. If several arguments match, the first match wins. This probably needs a System.Linq using if the file lacks one. Tests should cover these cases: the link in the second position after an exe path, uppercase scheme, no match leaving DeepLink unset, and an empty args array.